The palette hit-test test clicks just right and then just left of the centred glyph, but it checks the selection only once, after both clicks. A broken right-side hit-test goes unnoticed as long as the final left click lands on the "Blue" shape. Each click should be checked against its own expected shape, so the right-side click must select "Black".

Right now the loop goes over two offsets, 4 and -4. For each one it calls the protected OnMouseDown on the SvgImageViewer through reflection, with a position offset from the viewer's centre. The single Assert.Equal("Blue", …) runs only after the loop ends, so it checks just the state left by the last click. The first click, 4 to the right of centre, is supposed to hit the right shape, but nothing verifies that. If it selected nothing or the wrong shape, the test would still pass.

I want to pair each offset with the shape it should select: 4 with "Black" and -4 with "Blue". I'll assert SelectedElement?.StyleName from the ItemStatePaletteViewModel inside the loop, right after each simulated click. An array of anonymous objects keeps the pairs next to each other without adding a helper type. The loop body now has two statements, so it needs braces. The second click also pins down that the selection moves from the previous shape to the new one instead of sticking. The null-conditional on SelectedElement stays, so a missed hit fails with a clear null-versus-expected message instead of an exception.